Weapon 11's bouncing ball can get stuck at the edge of the screen-sized box around the player. This happens when the ball is already past an edge and heading back, and the player then moves away. Each frame the ball flips direction again, so it jitters in place instead of travelling back. It should keep coming back, and only reflect when it is moving away from the player.

Right now Weapon_11.OnUpdate flips initDir.x whenever the horizontal distance between the projectile and the player exceeds `weight`, the half-width measured at equip time. It does not check which way the ball is moving. Say the ball has already been reflected, and the player then steps away so it is still beyond the edge. The next frame flips it outward again, and the frame after flips it back. The ball oscillates and never makes it home. The fix is to take the offset from the player and flip only when the ball is beyond the edge and offset.x * initDir.x > 0, meaning it is still heading away. The vertical branch probably has the same flaw and should get the matching check against the height half-size.

A test should place a ball 3.5 units to the right of the hero with initDir (-1, 0). It should then move the hero one unit left and run 0.3 seconds. The test asserts the ball has moved more than 0.5 units left. The existing bounce assertions above should still hold.